Permission checks in the site's handlers pass bare integer right IDs to CheckRight, such as 235 and 245 in the maintenance code and 600, 601, 602 and 1101 elsewhere. A reader cannot tell which feature a check guards without looking the number up, and a wrong number is easy to miss. I want every check to refer to its right by a readable name, with no change in behaviour. Where it is cheap, I also want small redundant temporaries tidied up.

In the maintenance handler, the contact-message path builds initCustomerContract from CheckRight(SystemParams.CompanyID, 235, Permissions.advanced) and canSendContactMessage from right 245. Both sit behind the CustomerRecord licence. The integers mean nothing at the call site. The ProductRights constants CustomerInfoViewDlg and AccessChat name the same rights, so I use those. I still need to confirm that their values really are 235 and 245, because the whole point is that nothing changes at runtime. The same goes for the other handlers. AccessInspection should equal 1101. FeatureTypes.AssetMgmt should equal 600. ModuleImplementationID.DeviceManagement should be 601, and AssetEditRequestCorrectionData should be 602. Those last two types are probably enums, which is why they need an (int) cast.

I am choosing existing named constants over a new lookup table or a local const per file. The named values already exist in the codebase, and reusing them keeps one source of truth. The user-type comparison (int)user.UserType < 3 gets the same treatment: I compare against UserTypes.WeltaVexAdmin instead. That only holds if WeltaVexAdmin has the value 3, so I check that before relying on the enum's ordering.

The cleanup of temporaries is purely cosmetic. Examples are types and statuses that are returned immediately in GetWorkOrderTypes, GetPartsStatuses and GetWorkOrderNumbers, and similar locals elsewhere. To test this, I would pin each named constant to its old integer, for example ProductRights.AccessChat == 245. I would also confirm that a user without the right still gets an empty result, or null, or "Failed", exactly as before.